The commit details command shows the declaration's outbound flows, which is not what users mean by "commit details". They want to see the reachable nodes that actually commit. These should be found by a proper background operation and shown in the flows window, so the view is accurate.

Right now executeCommitDetails wraps a lambda that fire-and-forgets showOutboundFlowsAsync through FSharpAsync.StartImmediate. So "commit details" just reopens the outbound-flow view for the declaration. canExecuteCommitDetails only checks that commitResult is not null. The outbound flows are merely where commit is reached. They are not the committing nodes themselves, so the window shows the wrong thing. Fire-and-forget with StartImmediate also gives no operation tracking.

I want to follow the pattern the other commands probably use: dedicated function objects in StaticAnalysis, here ShowCommitDetails<T> and CanShowCommitDetails<T>, each built with @this set to the view model. These would compute the reachable committing nodes as an operation and feed them into the flows window. The can-execute logic moves into CanShowCommitDetails. I still need to check whether it keeps the commitResult null check, or also requires a non-empty result. A test should pin down two things: the command is disabled without a commit result, and executing it lists exactly the reachable commit nodes, not the outbound flows.